The host scene builders set private fields in several inconsistent ways: some go through BlankScene.SetField, some through GameplayScene.Set or a local Set wrapper, and some use raw reflection inline. Wiring should go through one consistent helper, so scene setup code reads the same everywhere and is easier to maintain.

This builder creates a Board and a LevelEditor and sets private fields on them: m_bubbleContainer on the board, and m_board on the editor. It does this through BlankScene.SetField. Other builders do the same job differently. One calls GameplayScene.Set. One keeps its own static Set that just forwards to BlankScene.SetField. One reads BubbleDatabase.m_entries through a hand-written typeof(...).GetField with BindingFlags. Field wiring probably does not belong to BlankScene as a scene, so I am moving it to one shared HostScene helper with Set and Get.

Here the change is just swapping both calls to HostScene.Set with the same arguments. The SetActive(false)/SetActive(true) ordering stays the same, so the fields are still assigned before activation. Every other caller has to move at the same time, including the test that wires m_fakeSocialPlayerData, and the local wrapper goes away. I still need to check whether BlankScene.SetField and GameplayScene.Set keep any callers. A test should confirm the editor's m_board and the board's m_bubbleContainer are non-null after setup.